The business-logic files in MileLio.Common.BL have accumulated many using directives that nothing uses any more. These point at commissions, rules, promotions, WMS, report-service and product-service namespaces, plus leftover aliases. They clutter the headers, hide the real dependencies and tie the layer to projects it no longer needs. Prune each file's imports down to what the code actually uses, with no change in behaviour.

This file pulls in a long list of namespaces: CommisionsEngine.Model, RuleFunctions.*, ParserReglas, PromocionesCommons, MileLio.Services.*, MileLio.ReportServices, MileLio.ReportsGenerator, MileLio.WmsUy.TipoPrint, MileLio.Factories, MileLio.Reports, MileLio.DataAccessLayer.Interfaces and MileLio.Common.Helpers. It also declares two aliases, Entity and MODEL, over MileLio.Entities. As far as I can tell none of the code in the namespace body still references types from these, so they are dead weight. The aliases are the riskiest part. Anything written as Entity.X or MODEL.X would break once they go, so before dropping them I want to search the file for those prefixes. MileLio.Entities stays imported either way. The DevExpress, Newtonsoft, MileLio.Commons and System imports all stay, since those are clearly in use.

Related files in the same namespace get the same pruning. Several of them still import System.Data.Objects and System.Data.Objects.SqlClient. Those move to System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer so that ObjectQuery-style and SqlFunctions-style usage resolves against the EF6 namespaces. The real test here is a clean build with no new errors, especially ambiguous-reference or missing-type errors. The existing tests should then pass unchanged.